The legume enums carry duplicate alias names alongside the real values. LegumeType has Either, ESTABLISHMENT, GRAIN_FORAGE, BroadLeaf and FORAGE. SeedingYearType has INTERSEEDED, First, ESTABLISHED, Second, NoSelect and ACTUAL. Different parts of the code use different names for the same choice, which makes the legume checks hard to read and compare. We want a single canonical name per value, used everywhere, with no change to what any legume check returns.

In this model's legume count, crop 1 is tested with LegumeType.Either and SeedingYearType.NoSelect, and crop 2 with LegumeType.NonHay and NoSelect. In the enum definitions, Either is an alias for All and NoSelect is an alias for BothSeedingAndEstablished. So I can rename those arguments to All and BothSeedingAndEstablished without changing what isA2809Legume receives. hasLegume still counts 0 to 2, and hasLegume1 and hasLegume2 still mean the same thing. NonHay is already a canonical name, so it stays.

I am deleting the aliases rather than keeping them as deprecated synonyms. As long as they exist, new code will keep picking whichever name it finds first. Deleting them means every remaining use must change, or the build fails. That covers this file plus the other callers that use BroadLeaf/First/Second, ESTABLISHMENT/ACTUAL, GRAIN_FORAGE/ESTABLISHED, and FORAGE/INTERSEEDED. The mapping needs care: FORAGE maps to Hay, not All, and INTERSEEDED and First both map to Seeding. Any usage I miss shows up as a compile error, so nothing slips through silently. Serialized numeric values stay the same because the underlying integers are unchanged. A test should pin that a legume as crop 1 plus a non-hay legume as crop 2 still gives hasLegume == 2, and that a hay legume in crop 2 is still not counted.